The parcel weight rounding charges a whole extra unit when the weight already sits on a half unit: 1.5 is billed as 2 instead of staying 1.5. Weights that are exact half steps should keep their value, so customers are not overcharged.

Above 1, the code splits `weight_count` into its integer part and a fraction. A fraction strictly between 0 and 0.5 rounds up to the next half, and a fraction from 0.5 up to just under 1 rounds up to the next whole number. Because the second branch includes 0.5, a weight of exactly 1.5 becomes 2. The comment above the block says 1.2 becomes 1.5, 1.7 becomes 2 and 2.0 stays 2. Rounding up to the next half unit means 1.5 is already a half unit and should stay as it is. The fix is to move the boundary so that a fraction of exactly 0.5 falls into the half branch, where it becomes the integer part plus 0.5, which is the same value. The whole-number branch then starts strictly above 0.5. A zero fraction still matches neither branch, so 2.0 stays 2. I would rather adjust the comparisons than rewrite the logic as ceil(weight × 2) / 2, to keep the fix small.

A test should pin 1.2 to 1.5, 1.5 to 1.5, 1.7 to 2 and 2.0 to 2. Since 0.5 is exact in floating point, a typed 1.5 should compare cleanly. The price lookup and the send page probably share this rounding, so both paths are worth covering. I still need to check whether any other copy of the rounding repeats the old boundary.